The scheduler control can only show its Day view, which lays out a run of days counted from the start date. Users planning office schedules want to see just the work days of the current week without counting days by hand. Add a work-week view to the control that users can switch to by setting ActiveViewType to SchedulerViewType.WorkWeek. It should show the work days of the week that holds the start date, with the week beginning on a day the user can set on the control. The default should be the culture's first day of week.

Today the control builds a DayView in its constructor, adds it to the views list, and resolves ActiveView by matching each view's Type against innerControl.ActiveViewType. Because DayView is the only view, selecting SchedulerViewType.WorkWeek would make the First call throw, since nothing matches. The inner layer is being given the missing pieces: an InnerWorkWeekView that derives the week from Start and FirstDayOfWeek, filters it through WorkDays.IsWorkDay, and falls back to the whole week when no day qualifies. It also gets a FirstDayOfWeek setting that raises a change notification. This control needs a matching wrapper view and a way to expose that setting.

A work week is still a set of day columns with time rows and an all-day area, so I subclass DayView rather than SchedulerViewBase. That way the layout and appearance handling come along for free. I override Type, CreateInnerView to return the InnerWorkWeekView, and CreateAppearance to return a WorkWeekViewAppearance. That appearance type probably still needs checking, or adding alongside DayViewAppearance. I add a new Appearance property that casts to the narrower type, following DayView's pattern. The control creates the view, stores it in a browsable-false WorkWeekView property, and appends it to views after DayView. I expose FirstDayOfWeek under the "Scheduler" category next to Start, delegating to innerControl like the other settings. I don't keep a separate copy on the control, because that could drift from the inner logic.

A test should set Start to a Wednesday with Monday as the first day. It should switch to WorkWeek, refresh, and assert that ActiveView is the WorkWeekView. It should check that the five columns start Monday through Friday, and that an appointment on Thursday lands only in the fourth column. That appointment has no resource, so the helper's ResourceId assignment has to skip null.